Merging a horizontal run of table cells goes wrong when the cells already hold text. For example, merging (1,1) to (1,3) of a three-cell row where cell (1,2) contains "abc" does not take in all three cells. The selection stops partway through the text instead of reaching the end cell. Moving down one cell has a similar flaw, because it stops inside a cell that wraps onto several lines. Both should work by cell, whatever the cells contain, so that reports filled with real data merge and navigate correctly.

Right now MergeTableCells moves to the start cell and extends right by endCIdx - startCIdx with wpsCharacter as the unit. Each character step counts as one cell, which only holds while the crossed cells are empty or contain a single character. Once a cell has text like "abc", the extension runs out inside that text and the merge covers fewer cells than asked. MoveToDownCell has the same kind of flaw. It moves by wpsLine, so it lands on the next cell only when every cell in the column is one line high. MoveToUpCell already moves by wpsRow, and its comment points out the difference from MoveToDownCell.

For MoveToDownCell I'll switch to wpsRow so it matches MoveToUpCell, then rewrite both comments to say they share that behaviour. For the merge, I could try some other MoveRight unit, but setting the end of the selection directly is more reliable. I'll set Selection.End to table.Cell(startRIdx, endCIdx).Range.End, which goes straight to the end of the target cell and ignores how much text lies in between. The downward extension still uses wpsLine for endRIdx - startRIdx, so multi-line cells in the vertical direction remain a limitation for now. I'm not solving that here.

A test should build a 1×3 table, put "abc" in cell (1,2), merge (1,1) through (1,3), and check that the result is a single cell containing "abc". Separately, the report form loops over 20 data rows, so its loop needs to stop at the row count of dsTestData. A test with only three customers covers that case.